When an import on the trial edition reaches the trial limit, the purchase notice appears, and pressing Buy Now opens a registration window. It does not stop at one. Several identical registration windows keep stacking up on screen, and the user has to close each of them.

Pressing Buy Now should open exactly one registration window. Nothing else about the load should change. This is a first impression for someone about to pay, and a pile of duplicate windows looks broken. There should also be a test so this does not come back.

The loading form polls the importer on a 20 ms tick to update its status. Each tick it checks `obj_Importer.Upgrade`, and if that is true it creates and shows a `ProductRegistrationForm`. The comment above that check already admits the problem: nothing clears `Upgrade`, so every tick while it stays true opens another registration form. Buy Now is answered on the loader's own thread, so the flag goes up once and stays up.

The smallest fix is to set `obj_Importer.Upgrade = false` inside that branch, before the form is created. I will also rewrite the comment to say the flag is cleared once the window is open. I considered keeping a field that points to the open registration form and skipping while it exists. That adds state and lifetime handling for no gain. I also considered having the importer reset the flag itself, but that would mean coordinating the worker thread with the UI tick. The tick runs on the UI thread, so checking and clearing the flag there cannot be split between two ticks. If the importer were to raise the flag again later, that would be a separate request and would still get its own window.

To test this I have to stop after loading and not go on to import. `ImportThroughForm` currently picks the file and county, clicks Load, and then carries on into the override dialog and the import. I will split the first part into a helper, probably `LoadThroughForm`, which returns the `ImportFileForm`. `ImportThroughForm` will call that helper and keep its current behaviour.

The new test sets up a Lee county with four properties and writes a CSV with the Smith and Lee rows. The purchase notice is shown on the loader thread, so a Windows Forms timer in the test would not reach it reliably. Instead I will use a `System.Threading.Timer` that scans `Application.OpenForms` for a visible `PurchaseNotificationForm` and sets `DialogResult.OK` through `BeginInvoke`. It must swallow `InvalidOperationException`, because the collection can change while it is being enumerated. After the load I will pump messages for a while with short sleeps and `Application.DoEvents`, so that many ticks run. Then I will collect every open `ProductRegistrationForm` and dispose them and the import form before asserting, so a failure does not leave windows behind. The test asserts exactly one registration window, and that the importer's `PropertyData` holds a single entry, so the rest of the load stays as it was.